The match, online and menu test suites assert details that the requirements they cover do not call for, such as shot audio, a scoring-icon edge case and a second lobby join. They also check the menu tip too loosely. Trim the suite to the real requirements and make the tip check meaningful.

The computer-match test that fires the white ball checks the speed of 15 and the x component, which is the behaviour that matters. It then also asserts that the ball's AudioSource is playing. That depends on audio playback inside the harness rather than on the shot itself, so I drop it and keep the velocity checks. AnIconHiddenTwiceNeverCountsBelowZero calls DisableTexture twice on one BallUITextureAI and expects scoredBalls to stay at 0. That is an edge case outside the scenarios this file covers, so it leaves this suite. If the counter behaviour needs a test, it probably belongs with BallsUIAI.

The same pruning applies elsewhere. The online lobby-failure test keeps the check that JoinLobby3 does not reach JoinedLobby, and loses the extra "Play 100" round-trip. The menu test currently passes as long as a "Tip" label exists, even an empty one. So I read the Tip Text through UnityEngine.UI and require it to be one of the three known tip strings.